The design-table wrapper classes such as DBC_Type_ClearItem, DBC_Item and DBC_Type_Mission reach the shared loader through a member called `ggt` on DesignTableLoader. The name says nothing about what it is, and it is the only way these classes get to the loader. The wrappers should instead reach the loader's single shared instance by a clear, conventional name. Every GetById, First, Select and RawCount call should behave exactly as it does today, so that readers of the data-access code can follow it easily.

Each DBC_* class follows the same pattern. GetById looks in the static DBCTable cache, and on a miss it calls DesignTableLoader.ggt.GetById and stores the result with Add. Per the comments, a null result is cached too, and Add throws if callers race on the same key. First, both Select overloads and both RawCount overloads skip the cache entirely and forward to ggt. The only thing wrong here is the accessor's name. `ggt` is unclear, and every wrapper repeats it.

I'm renaming the accessor to `instance`, which says that this is the loader's shared singleton. Every call site in each wrapper then points at that name. I'm keeping the fully qualified DesignTable.Loader.DesignTableLoader prefix rather than adding a using directive or a local alias. That way each file changes only at the member name, and the generated-looking shape of these classes stays as it is. I'm deliberately not touching the null caching or the Add-versus-indexer race. Those are separate behaviours, and a rename should not mix them in.

Besides DBC_Type_ClearItem, the other wrappers (DBC_Item, DBC_Type_Class, DBC_Type_Mission, DBC_NPC_Spawn_Eri, DBC_Type_DailyLimit) need the same edit. So does the declaration on DesignTableLoader itself, which I still need to check, along with any other callers of `ggt` elsewhere in the project. If the wrappers come from a template or generator, that source needs the edit too, or the old name will come back. A compile is the main check. Beyond that, a test should confirm that GetById still returns the cached object on a second call, and that Select and RawCount return the same results through the renamed accessor.